The digit-sprite number builder in ResourceManager uses opaque single-letter locals, `v` and `g`, which make the digit-extraction loop hard to follow. They should carry descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The loop walks the digits of n with i counting up for as long as n >= 10^i. For each pass it computes 10^(i+1) into `v`. It then takes digit i by the floor of (n − floor(n / v)·v) / 10^i and creates an "interface" sprite named with the prefix plus that digit, held in `g`. If a previous digit sprite exists in `num`, it places `num` one sprite-width along `dir` from the new sprite and parents it there. Then `num` becomes the new sprite. The comment already explains the math, but `v` and `g` force the reader to re-derive what they hold.

I'll rename `v` to `div`, since it is the divisor 10^(i+1), and `g` to `digitSpr`, matching the `fillerSpr`-style naming used in the related renames elsewhere. This is purely cosmetic. The arithmetic, the positioning via PUBLIC.getSpriteSize, the parenting and the return value don't change. Existing output for inputs such as 305, and the separate single-sprite "0" branch, should render identically.